Two email sending paths misbehave. When Outlook sends an HTML body, the HTML never reaches the mail item, so recipients do not get the formatted message. SMTP sending fails outright whenever no sender address is configured. Both should work: HTML mail should arrive intact, and SMTP should send without an explicit sender.

In the Outlook HTML branch, the code rewrites image paths in html to "cid:" references for the embedded attachments. It then assigns the result to msg.Body and not to olItem.HTMLBody. The Outlook item therefore probably never receives the converted HTML. The fix is to assign olItem.HTMLBody in that branch. The plain-text branch below it is left as it is.

In the SMTP builder, mail.From is set from emailParams.smtpAddress before any check. A null or empty address makes the MailAddress constructor throw before the guarded assignment that follows can run. I remove the unconditional assignment and keep only the guarded one, so From stays unset when there is no address. Whether the SMTP client or server then supplies a default sender still needs a look. Tests should cover three things: a null sender, an empty sender, and a real sender. The real sender should still be set as From.